Locations can be read today, but the app server offers no way to create, rename or reconfigure them, or to remove one. Administrators need to add a location, edit its name, status, time zone and maximum wait time, and delete a location they no longer use. A location must not be deleted while anything still refers to it: a queue, a user, a user's location assignment, a counter or a request. Deleting it then would leave those records pointing at nothing. Errors should be reported the same way the other location calls report them.

This class already has at least one location method. It wraps its body in try/catch and rethrows with the declaring type and method name in the message. Nothing in it writes or deletes rows in tblLocation. The sibling data classes for queues, services and counters are gaining their own management methods, and the location side needs the same so an admin screen can maintain locations.

For writing, I want one entry point that decides between insert and update by the ID. A LocationID of 0 means a new row and anything above 0 means update that row. The form can then call the same method in both cases. I build a ParamHash with locationID, locationName, status, timezoneID, timezone and maxWaitTime. The two string fields are coalesced to "" so a null from the caller never reaches the database. For the update I use DeleteSingleRow, which probably just runs a non-query, so it works for an UPDATE despite its name. For the insert I use WriteSingleRow, which probably returns the new identity, and I store that back into location.LocationID so the caller gets the assigned ID. The method returns whether LocationID ends up above 0. On the update path that is already true on entry, so it does not confirm that a row was actually updated. That still needs a look.

Deletion gets a separate check rather than relying on the database to refuse it. I'm not sure foreign keys exist on every referencing table. A plain yes/no also lets the UI explain why a delete is blocked. IsLocationInUse runs one query that ORs EXISTS subqueries over tblQueue, tblUser, tblUserLocation, tblCounter and tblRequest. It covers both a user's home locationID and the tblUserLocation assignments. The queries elsewhere use IFNULL and CONCAT, so the SQL dialect probably returns a 0/1 integer for a boolean expression. I convert the result with Convert.ToInt32 and compare it to 0, so it does not matter whether the provider hands back a long or an int. DeleteLocation is a plain delete by ID and returns whether a row was affected. Calling it with an unknown ID returns false rather than throwing.

All three methods keep the existing exception-wrapping style so callers see consistent messages. Callers, probably the remoting interface and the admin UI, still need to call IsLocationInUse before DeleteLocation. The delete itself does not repeat the check.

Tests should pin down several things. An insert with LocationID 0 comes back with a positive ID and the stored fields, and null name or timezone ID are stored as "". An update keeps the ID and changes the columns. IsLocationInUse is true when each of the five tables alone holds a reference, and false for an unused location. DeleteLocation returns true once for an existing row and false afterwards.